The project file commands (saving a project file, saving state, opening a project file, and importing motor and load templates) are cluttered with defensive code. They have argument null checks, null-to-empty list substitutions, a soft cast on the form with a silent bail-out, and broad exception filters. Their doc comments also restate template layouts and behaviour at great length. This hides what each command actually does and quietly covers up wiring mistakes. The commands should be lean: trust their callers' contracts, catch only the failures that real file access produces, and carry short summaries.

Right now SaveFileCommand checks `settings` and `data` with ArgumentHelper.IsArgumentNull. SaveFileCommandData swaps a null presenter list for an empty one. Execute casts projectFileForm with `as IUserInteractionService` and returns silently when the cast fails. Writing the file catches IOException, UnauthorizedAccessException, NotSupportedException and ArgumentException, and all four show CanNotSaveErrorId. The sibling commands follow the same pattern. OpenSaveFileCommand also returns early on a blank FilePath. None of these guards protects anything a correctly wired caller can produce. The form is always built to offer the save dialog, and the presenter list always comes from the presenters. A silent return on a bad cast turns a wiring bug into a Save button that does nothing.

I am dropping the guards rather than moving them into a shared helper. The helper would just keep the same noise in another place. With a direct cast to IUserInteractionService, a form that cannot show the dialog fails loudly with an InvalidCastException. That is the outcome I want for a programming error. I am narrowing the catch to IOException and UnauthorizedAccessException because those are the failures a dialog-chosen path realistically hits on disk: a locked file, a full disk, missing rights. ArgumentException and NotSupportedException on a path point to a malformed path, which the dialog should not produce.

Edge cases need a look. A null presenter list now reaches ProjectFileWriter.Collect, so I need to confirm every caller passes a list. In OpenSaveFileCommand, an empty or blank FilePath is no longer filtered, and File.ReadAllText then throws an ArgumentException that is not caught. The callers that build OpenSaveFileCommandData probably only pass a chosen or dropped file, but I have to check each one. The ArgumentHelper using directive goes away in the save, save-state and open commands, and the long template-layout comments in the import commands shrink to short summaries. The cancelled-dialog path stays: a blank path from GetSaveFilePath still returns without writing.

Tests should pin several behaviours. No project means no dialog and nothing written. A cancelled dialog writes nothing. An IOException or UnauthorizedAccessException during the write shows CanNotSaveErrorId and stops. A successful save writes the writer's output to the chosen path.